The scheduler tests create their extra disks with real retail drive model numbers, for example an actual Intel SSD part number. The test fixtures should use generic placeholder models instead, such as "INTEL SAMPLE SSD 080", matching the placeholders the rest of the suite is moving to. That keeps the fixtures neutral and consistent, and the tests must still exercise the same RAID and FAT32 eligibility behaviour.

In the scheduler test, the sample machine gets two extra disks through m.WriteDisk. Disk 4 is a RAID member with letter F: on NTFS, which is eligible and raises the RAID prompt. Disk 5 is a FAT32 G:, which is not eligible. Both use a real Intel model string. The sample disk 0 model is becoming "INTEL SAMPLE SSD 080", and other tests are switching their models and serials to generic placeholders too. So these two disks should use the same placeholder. I pick the 080 placeholder, not a new one, because the disks imitate the sample's SSD. Keeping "INTEL" at the front probably matters, since that prefix likely drives the IsIntel detection the scheduler relies on.

Only the model value changes. Bus, port, driver, raid, serial, sector count, partition, letter and fs stay exactly as they are, so eligibility does not shift. The test should still show F: prompting for RAID and G: being excluded. It is worth checking that nothing in the scheduler panel compares against the old model text.